When mapping a point to the nearest candidate face, the distance is currently measured against the whole parent solid rather than the candidate's own face. As a result, all faces of one Brep tie, and the wrong face is often picked. Each candidate should be scored by its own face's distance.

In both candidate loops, for each candidate with a non-null GetBrepFace(), the code calls GetBrepFace().Brep.ClosestPoint(point). Brep is the owning Brep, so every face belonging to the same solid returns the same closest point and the same distance d. The comparison d + tieEps < bestDist then never favors one sibling face over another, so the first candidate usually wins no matter where the point lies. I want the closest point on that single face, with trims respected. Calling DuplicateFace(false) gives a one-face Brep whose ClosestPoint honors the trim boundaries. ClosestPoint on the face's underlying surface would ignore trims and could land in a trimmed-away region.

Duplication allocates a Brep per candidate per query. That is acceptable for now, though caching might help if candidate lists grow large. DuplicateFace could return null in degenerate cases. That probably needs a guard, because calling ClosestPoint on a null result would throw. Both loops need the identical fix. A test should put two adjacent faces of one box in the candidate list and assert that a point near the second face selects the second face, not the first.